When the carriers or config file fails to load during a configuration update, the failure passes silently. The app keeps running on the previous update's document, or on none at all. An unreadable carriers or config file should fail the update with a clear configuration error naming which file was at fault.

Right now, if `sl.Loaded` is false or its document is null, the code falls back to `ReadStreamToXDocument` on `data.CarriersFile` or `data.ConfigFile`. It then drops the boolean that call returns. On failure, `_docCarriers` or `_docConfig` keeps whatever it held before. That is probably the previous update's document, or null on the first run. The update carries on as if it had succeeded, and the fault only shows up later as stale or missing configuration. I will check the return value and throw `SncConfigException`, with a message that names carriers or config. I prefer that to quietly keeping the old document, because a half-applied update is harder to diagnose than an error raised at the point of failure.

The `sl.Loaded` branch stays as it is. The update-document branch below still needs a look to see whether it has the same flaw. I also need to confirm that callers catch `SncConfigException` and log or report it rather than crash. A test should feed a corrupt carriers file and a corrupt config file in turn, and assert that each raises the exception with the right message.